Searching UK GEMINI records only partly works. The search paths refer to elements under the gco, gts and gml prefixes, such as dates, character strings and temporal extents, but the provider cannot resolve those prefixes. It should resolve them with the same URIs the viewer uses for those prefixes.

Right now SetNamespaces registers only two prefixes in _namespaces: gemini and gmd, with gmd in its "/schemas/2005/gmd" form. The field paths run through character strings, date stamps and the temporal extent, so they probably need gco, gts and gml too. An XPath with a prefix the manager cannot resolve throws on evaluation rather than matching nothing, so those semantics can't be looked up. The fix is to register gco and gts in the same "/schemas/2005/..." form as gmd, because the comment says every URI must equal the viewer's URI for that prefix. gml is registered as the OpenGIS gml URI. I will widen the comment so it covers gco and gts.

A test should load a realistic GEMINI record that declares these exact URIs. It should take the gemini:GEMINI definition from Register.AddProviders, run every path from GetFieldNames against the document root using the definition's Namespaces, and check that title, abstract and keywords (in document order) come back. The dates and the temporal extent begin and end are the values that depend on gco, gts and gml.